When a cashier without the cancel permission cancels a purchase consolidation and a supervisor authorizes it in the authorization window, the cancellation does not record who authorized it. The authorizing user, or the cashier themself if they hold the permission, needs to be stored for accountability.

Today the cancel handler first checks whether the consolidation is already cancelled. Only after that does it check `_usuarioLogeado.TienePermiso("REPORTES-04-15-03")`. If the permission is missing, it opens `FAutoriza` and returns when `f.Autorizo` is false. Once authorization succeeds, it discards the form without keeping `f.UsuAutorizo`, so the identity of the approver is lost. I want to capture it in a form-level field, `_idUsuarioAutorizoCancelarConcentradoCompra`. I set it to the logged-in user's `IdPersona` before the permission check, so a user who holds the permission counts as authorizing their own cancellation. After a successful `FAutoriza`, I overwrite it with `f.UsuAutorizo.IdPersona`. Setting the default up front avoids an else branch and means the field is never stale from an earlier cancellation.

The field still has to be declared. The cancel worker probably needs to write it onto the entity, and whether the entity has a property for it still needs a look. A test should cover a cashier without the permission whose cancellation the admin authorizes. It should assert the success message, then reload from a fresh session and check that the canceller is the cashier and the authorizer is the admin.